The decoder adapter model still decides what a user may do from the Commission authority and the Edit access level. It also reads its two-wire failure and "OK" status texts from the old ICC dictionary. The sibling models are moving to field-unit definition access, the EditAll level and the Sytarex dictionary. This model should follow, so that operate and edit rights and status wording for adapters match the other field-unit models. It matters because a user should not get different rights or different status text from one screen to the next.

Today the operate check and IsCanEdit both ask User.GetUserAuthority for Role.Authorities.Commission on the adapter's owning field unit. The result goes into the authority field even when it is below the threshold, and later calls compare against that cached value. Edit is granted at Role.AccessType.Edit. Status text for the StatusDiagFailed bit, and the fallback when no state is set, come from IccDictionary. The other models are switching to FieldUnitDefAccess, EditAll and SytarexDictionary, so this model is out of line with the rest.

I only swap the authority and the edit threshold inside the existing methods. I keep the query on the owning field unit with IccEntityType.None and IccEntityType.FieldUnit, because that is the same scope the impact model uses. The Operate threshold stays as it is. Both methods share one cached authority, so both must query the same authority. Otherwise whichever method runs first would decide the answer for the other. The cached comparison in IsCanEdit has to move to EditAll together with the live comparison, or the two paths would disagree. The comment above the operate check still names Commission and probably needs a look.

For the status strings I switch both places that return TwoWire_Failure, plus the StatusOK fallback, to SytarexDictionary. I leave the other branches alone.

Tests should pin down these cases:
- A user with Operate on FieldUnitDefAccess can operate but cannot edit.
- A user with EditAll can do both.
- A user whose rights come only from Commission gets neither.
- A second call reuses the cached level.
- A diag-failed status yields the Sytarex two-wire failure text, and a clean status yields the Sytarex OK text.